The customer-picker dialog is being renamed to follow the "Frm" prefix that the other forms use, and its selected-id property is getting a shorter name. The F5 lotto load in this form still opens the picker and reads the chosen id under the old form and property names, so it will stop building once the rename lands. I want this load path to follow the renamed dialog, with behaviour kept exactly as it is: pick a customer, load only that customer's bets, check the bml2 total, and pass the id to the page-summary window.

Right now this routine shows FormSelectCust modally through its default instance and then reads FormSelectCust.SELECT_CUST_ID. An empty string means nothing was chosen, and the grid is left alone. Otherwise the id, with single quotes doubled, goes into the txt_ReadingLotoInDB query and into the bml2 sum query. The postgresql, mysql and fallback branches all run the same bml2 query. Later the same id is assigned to both FrmTOPwin_PAGE_NEW.winMode and winCid, with winPage set to 1, before the summary window runs.

The need is purely the rename. Once the picker is FrmSelectCust and its property is CUST_ID, every reference here has to move with it. I'm not going to add a compatibility alias on the old name or keep a forwarding property. That would leave two names for one value and hide callers that were missed. Switching the callers directly is cleaner, and the compiler then catches anything left over.

One thing I need to keep intact is that ShowDialog and the property read go through the same default instance. If I read CUST_ID from some other instance I would always get an empty id, and the load would quietly do nothing. So both the ShowDialog call and every read have to use FrmSelectCust as the default-instance reference, just as the old code did with FormSelectCust. The empty-string guard, the quote doubling and the identical query text across all three database modes stay as they are. Only the source of the id changes. winMode and winCid still both get the customer id.

The same pattern appears outside this hunk. There is a later per-page loop in this class that sets winMode and winCid to the customer id and winPage to the loop index. The sibling FrmLottoMainF5 load fills FrmTOPwin_PAGE_NEW the same way, and FormWinALl and the two report forms fill FrmTOPwin_CUST the same way. All of these need the same replacement. I'll also search the whole solution for any remaining FormSelectCust or SELECT_CUST_ID, including designer files and any code that resets the id between runs. Any place that clears the old property before reuse probably needs updating too, so a second load doesn't see a stale id.

For testing, I want to pin down four things. Cancelling the picker must leave the grid untouched. Choosing a customer must load only that customer's rows, and the value must show up as both winMode and winCid in the summary window. An id containing an apostrophe must still produce a valid query. A customer whose bml2 countx sum is positive must still set isเพิ่ม45 in each database mode. A clean build with no references to the old names confirms that nothing was missed.